The audio-availability flag on SoundPlayer is called `apz`, and nobody can tell from that name what it means. The asset loader checks it before loading sound effects and item drop sounds. Give it a clear, descriptive name so these loading paths read correctly.

In GameAssets, LoadSoundEffects loads one sound per SfxType name only when SoundPlayer.apz is true. The item loop loads item.DropSound only under the same check. The doc comment explains the flag's role: without it every slot stays null and CreateSoundInstance returns null. The name itself says nothing, and I'm already renaming other SoundPlayer and screen-manager members elsewhere, such as MakeSoundEffect to PlaySfx and Draw to DrawScreens. So I'll rename the field to AudioAvailable and keep its meaning exactly as it is.

This is a pure rename. Both conditions keep their shape, and the doc comment is updated to refer to the new name. Any other reader of apz has to be switched too, and the SoundPlayer declaration still needs a look. Behaviour must not change. A check should confirm that with audio disabled the sound slots and DropSound stay null, and with audio enabled they load as before.